When a new sale offer displaces older offers in the same groups, stopping a displaced offer can delete group entries that belong to a different offer. A stopping offer should clear only its own group registrations, so the active offer's entries survive.

Today, when an offer stops, removeFromGroups walks targetInfo.Groups, looks up each group in PayProxy.SaleGroups, and removes the entry whenever one exists. It never checks which offer wrote it. The existing comment already warns about this: an entry written first can be wiped when a displaced offer stops. The activation path runs stopAllByGroup and then addToGroups in that order, which covers the common sequence, but it still depends on ordering rather than on ownership. Any stop that arrives after another offer has registered the group removes the other offer's entry.

I'll make removal conditional on the stored item's PaymentUid matching this offer's PaymentUid. That follows the ownership data the entry already carries, and it is sturdier than reordering calls. I'll also update the comment. A null item is still skipped as before. A test should register offer A, then have offer B take over a shared group and stop A. B's entry must remain, and A stopping on its own must still clear its own entries.